The ranking render job builder no longer compiles against the current media source APIs. The kind of a slot's source is now described by the source-reference enum in the core media sources namespace. The video source constructor now takes different parameters. Update the builder so ranking cards build slides again, with the same missing-file check, default duration and effect as before.

Right now the builder checks whether a slot's source is a local file by comparing `slot.Source.Kind` against `MediaSourceKind.LocalFile`. If that file is missing, it logs `RANKING_JOB_FILE_MISSING`. It then builds a `SlideRenderInfo` whose `PrimarySource` is a `VideoMediaSource`, constructed with `sourceId`, `path`, `startTimeSeconds`, `durationSeconds` and `muteAudio`. Neither of these matches the current types. The slot's source kind now comes from `SourceRefKind` in `RalmeDor.Core.Media.Sources`. The video source constructor takes `id`, `physicalPath`, `startOffsetSeconds` and `durationHintSeconds`, and it has no mute parameter. I use the fully qualified enum name rather than a new using directive. A bare `SourceRefKind` could be ambiguous with other imports in this file, and the qualified name makes clear which enum the slot source uses. That still needs a look before I'd drop the qualification.

The values themselves stay the same. The id is still `RANK-{rank}`, the path is still `slot.Source.Value`, the offset is zero and no duration hint is given. `muteAudio` was passed as null, so dropping it should leave behaviour unchanged, assuming the new type's default audio handling matches null. I also reword the comment about duplicate ids and the 3.0-second fallback so it is clearer that both the slide id and the source id repeat when two slots share a rank. A test should cover three things. First, a missing local file still hits the error path. Second, a valid slot yields a slide whose source id and path match the rank and file. Third, a duration of zero or less becomes 3.0.